The merchant client tests repeat the invoice-creation setup. The status test builds its own invoice and then queries its status, even though a helper already creates a payment. That helper only gives back the payment id, so any test that wants the full status has to copy the setup. I want one shared way to create a payment that every test uses, giving access to the whole status response, so the setup stays consistent and lives in one place.

Right now the private helper CreatePayment in MerchantClientTests makes a new merchant transaction id from a Guid. It asserts that CreateInvoice succeeds for "998901234567" and 1500.5m, then returns only GetPaymentStatus(merchantTransId).PaymentId. The reversal and fiscalization tests use that string. The GetPaymentStatus test cannot, because it needs ErrorCode and PaymentStatus as well as PaymentId. So it repeats the Guid, CreateInvoice and GetPaymentStatus steps by hand, and it skips the Assert.True on CreateInvoice that the helper makes.

I considered adding a second helper that returns the status object. Two near-identical helpers would just move the duplication. The simpler fix is to have CreatePayment return the GetPaymentStatusResponse it already fetches. Callers that only need the id read .PaymentId from it. The status test calls CreatePayment() and keeps its assertions on status.ErrorCode, status.PaymentId and status.PaymentStatus, which stay as they are. The reversal test becomes CreatePayment().PaymentId, and so does the PaymentId passed inline into FiscalRequest. The unknown-payment checks later in those tests do not touch the helper and stay unchanged.

One side effect matters. The status test now also asserts that CreateInvoice returns true. A failed invoice then shows up at the creation step, not later as a confusing status mismatch. That makes the test stricter but no less accurate. No production code changes. The tests should still show that a freshly created payment reports error code 0, a non-empty id and PaymentStatus.Created, and that reversal and fiscalization accept the id taken from that same response.